In the Atrapa Univercoins quiz, the hint (pista) gets money wrong. When it blocks answers that already hold coins, that money should go back to the pot and the blocked answers should show 0. The pot total should go up accordingly, and the stacks of banknotes on those answers should disappear.

There is a second problem in retry mode. If the player checks a wrong answer and has no coins left in the pot, the question still offers another attempt even though nothing is left to bet. It should end instead and count as a failure.

Players currently see money that does not add up, or get stuck in a pointless retry.

I start with how the hint reaches an answer button. In Atrapa_ButtonQuizz, when an answer becomes blocked and holds coins, the branch calls QuitarDinero(), adds Coins to MiController.CoinsAcumulados and sets Coins to 0. The total is moved back correctly, but QuitarDinero with no argument probably does not clear the spawned banknote objects under SpawnDinero the way the return-to-pot case needs, so stale money stays on screen. I'll pass true there, so this path uses the same full removal as the other place that takes money away.

The coin setter also has a guard where Aux is compared with value before Coins is assigned. As written, Aux <= value lets the assignment through in the wrong cases. That is probably why setting a blocked answer back to 0 does not stick. I'll flip it to Aux >= value. It's a one-character change, but it sits on the path every plus/minus click uses, so the test has to keep covering ordinary betting too, not only the hint.

For the end-of-round rule, the natural place is Quizz_AtrapaUnivercoins.Fallo. After base.Fallo() finishes, if ResetMode is on and CoinsAcumulados is at or below zero, I call Final(). I considered checking this in the controller or in the check-button handler. Putting it after the base failure flow lets the fail colour, the failure count and the points update happen first, and only then closes the question. The condition uses <= 0 rather than == 0 so that a pot that somehow goes negative does not leave the player stuck.

The existing test, AtrapaUnivercoins_SoloQuedanLasCoinsDeLaCorrecta, builds three answers with no money prefab and no hint, so none of this is exercised. I'll move the answer setup into a local function that builds four answers. Each answer gets a PrefabDinero from a shared "Fajo" prefab and its own SpawnDinero child. I call the function twice: once for the original question and once for a second question created with Escena.Pregunta. A Comodines component goes on the concurso object, wired to the controller, the AS and a "Pista" button. The first scenario keeps its current assertions, with one addition: after the failed check, the spawn points of answers 1 and 2 should have no children left, which pins the banknote cleanup.

The second scenario swaps r to the new buttons. It bets one unit on answers 1 and 2 and then presses the hint. Exactly one of answers 1 to 3 should stay unblocked; I find it with Single rather than hard-coding which one the hint spares. Every blocked answer should read "0". The pot text should equal 200000 minus whatever the free answer still holds, which shows the blocked money went back to the pot and was not lost. Then I put two more units on the free answer and check. The score should read "0pts.", the second question's game object should be inactive because Final ran instead of a retry, and the failure count should be 2.

One edge case matters here. The free answer's starting coins depend on whether the hint spared answer 3 or one of answers 1 and 2, which is why the pot assertion is computed from GetCoins instead of a fixed number. Both scenarios share one controller, so the points and failure counts carry over from the first part. The expected values in the second part are chosen with that in mind.